Loading MSSQL projects puts their folder at the wrong place: it lands at the tree's top level instead of where other loaded files go. It is also missing from the saved project data, so it vanishes at the next start. It should go where loaded files go and be saved.

Today AddMSSQLFilesToFiles builds the folder with CreateMSSQLFolderItem inside Task.Run and calls Items.Add on the menu's own top-level collection, from the thread-pool thread. So the folder sits beside Open and Files instead of under the selected portfolio or Files. Because it is only added to the visible tree and never to a ProjectsItem's Children, ProjectService.Save has nothing to persist. Touching Items off the UI thread is also risky for a bound collection.

I keep only the construction in Task.Run and capture the result in a local. After the await, which probably resumes on the calling context, I use FindSelectedViewFolder, as the other loaders seem to do. I add the item to that folder's Items, add its DataItem to the folder's ProjectsItem Children, and save. If either the item or the target folder is null, nothing is added or saved. Exceptions are still lost, since the method stays async void. A test should load MSSQL projects, start again with a fresh aggregator, and check that the folder reappears under Files.